When the tutorial's first enemy stops for hint 1, the player may shoot it with a weapon too weak to kill it, such as the Handgun. That case should still complete step 1, hide hint 1 and let the enemy walk on, with no errors.

The hint-1 test today only covers the easy path. The first enemy stops at x between 3.9 and 4 and stays put through a two-second wait. Then a tap on it kills it, and the test checks that step 1 is completed, that Hint1 is gone, and that RoundCoins is 10. Nothing covers a shot that hits but leaves the enemy alive. Probably the freeze is only lifted, or the step only finished cleanly, on the kill path. A surviving enemy could then stay frozen, or the code that ends the tutorial step could throw.

I will keep the same setup but click Hud/Weapons/Primary2 to pick the Handgun before tapping. The coin check makes no sense once the enemy survives, so I drop it. In its place the test checks three things. Step 1 is marked completed and Hint1 stays gone. The enemy's x moves more than 0.5 left of where it stopped within one second, which proves the pause was released. Engine.Exceptions is empty. This pins down that a hit, not only a kill, ends the hint-1 pause. The game code around the pause and the step completion still needs a look to make this hold.